The outline-painting code in OnPaint keeps its outline colour in a local named `larColor`. The name is unclear and does not say what the value is for, which makes the paint logic harder to read and maintain. The variable should have a descriptive name, with painting behaviour unchanged.

In OnPaint the control fills its client rectangle with a transparent brush. It then builds a Pen from a local colour that defaults to RGB 65, 112, 202 and is replaced by FilterColor whenever FilterColor is not Color.Empty. The pen is used in the switch on _element to draw the outline. The local is called `larColor`, and what that name stands for is unclear. The existing comment already speaks of the "outline colour", so `outlineColor` matches both the comment and the variable's role. It fits alongside similar clarity renames elsewhere, such as caption-state locals.

This is a pure rename within one method. The default colour, the FilterColor override condition, the transparent fill and the pen construction all stay the same. The local is scoped to OnPaint, so nothing outside has to change. No new test is needed beyond confirming that the code compiles and the outline still renders as before.